The department configuration tab (部室配置) in 基本信息配置 mishandles several checked departments at once. When two or more are ticked, adding or removing them should move every ticked department, both in T_BS and between the two lists, and moving a department down should shift it exactly one place. Under Mono, the search text boxes on the other tabs also come out too narrow to type in. All tabs should keep their search boxes at a usable width, and multi-select department operations should behave as expected. Tests should pin both down.

The add, delete and move-down handlers in the department tab walk lvSource.Items or lvObject.Items with foreach. For each checked item they either move it to the other list or reload the list. Moving or reloading items while enumerating the same collection is unreliable. It probably throws, or it skips the item that slides into the removed one's place, so with two ticked departments only the first is handled. The move-down handler is worse. The list is reloaded inside the loop, so the loop can meet the moved department again further down and push it more than one place. The current tests never catch this because they only tick a single department, and the fixture has only two rows in T_BS.

The fix in the view is to enumerate a snapshot, a new ArrayList built from the list's items, and leave the loop bodies as they are. I could walk CheckedItems instead, but that collection changes as items move too. Walking backwards by index would work for the add and delete loops, but not for the move-down loop, because it reloads the whole list. A copy fixes all three loops the same way, and each call site gets a short comment saying why.

The fixture needs more data to expose this. I am adding Y4 and Y5 to Department and listing Y5 in T_BS at order 805. Y4 then sits in the source list next to Y3, and the target list has a third row after Y1 and Y2. The class summary should now say departments Y1 to Y5, with Y1, Y2 and Y5 listed in T_BS. In the add test I tick Y3 and Y4 together. I keep the existing check on Y3's copied name, order and coding, then assert that both Y3 and Y4 are now in T_BS and that Y4 appears in the target list, because Y4 is the one a skipping loop would miss. In the delete test I tick Y1 and Y2, assert neither row remains in T_BS, and check that Y2 is back in the source list.

For move-down, the existing test already moves Y2 above Y1, which gives Y2 order 801 and Y1 order 802, with Y2 still checked. Clicking btnDeptDown once more should swap them back and leave Y5 alone. Reading DepOrder ordered by DepId should then give "801 802 805". If the loop overshoots, Y2 would probably trade places with Y5 and that string would differ. The rest of the test, which unchecks everything and moves the first item up, does not change.

The search boxes are a separate Mono problem. Mono seems to size a ToolStripTextBox from its text, so an empty box shrinks to almost nothing. The designer sizes run from 80 wide for txtZBLXDM to 150 for txtZBLXMC. Pinning each inner TextBox.MinimumSize to the item's designed Size keeps that width without changing layout on .NET. The same line goes after the Size assignment for txtZBMC, txtZBLXDM, txtZBLXMC, txtKHXMMC, txtFDLevel and txtKHLXMC.

The new test walks each tab and its box in pairs: tbpZBK with txtZBMC, tbpZBLX with both type boxes, tbpKHXM, tbpJGFD and tbpKHLX. It selects the tab first so the toolbar is laid out, then asserts each width is at least 80, the smallest designed size. The failure message includes the actual width, so a too-narrow box says how narrow it came out.